This migration fails on databases that have a calendar row in DatosCalendarios that no centre points to. Such a row gets Centro_Id 0, which the new foreign key rejects. The migration should succeed on such data and leave the calendar unlinked.

Up adds Centro_Id to dbo.DatosCalendarios as a non-nullable int, so every existing row starts at 0. The copy step then sets Centro_Id only through an inner join on Centroes.DatosCalendario_Id. A calendar that no centre references keeps the 0. The migration goes on to add a foreign key from that column to Centroes, and with no centre whose Id is 0, that step fails on real data.

The alternatives would be to delete orphan calendars first, or to point them at some centre. Both throw away or invent data, so I make the column nullable. Unmatched rows then stay NULL, and the constraint accepts NULL. I still need to check that the entity's Centro property and the model snapshot also treat the relationship as optional, or the next migration will show a diff. A test should run Up on a database with one linked and one orphan calendar, and check three things: the migration completes, the linked row gets its centre's Id, and the orphan row stays NULL.